The test harness that opens the main window can only log in one way: it answers the login dialog with user/user the first time and cancels any later prompt, and it answers every message box with No. That blocks tests we need: logging in as a demo user and then again as a full user, starting with the login cancelled, and confirming a deletion. A demo login also brings up a notice that nothing dismisses. Tests should be able to pick the logins in order and the answer to questions, with today's behaviour kept as the default.

Right now the harness's timer scans open forms. On a frmLogin it writes "user" into both text boxes and presses ELBOK on the first appearance, or ELBCancel on any later one, using a counter. Any MessageBoxForm is read into Messages and closed with DialogResult.No. There is no branch for frmDemoInform, so a demo session would probably leave that modal notice open and stall the Load. That is why a test that logs in as demo and then as user cannot be written, and neither can one that starts without a connection. The delete confirmation test also needs a Yes, which the fixed No rules out.

I'll let the constructor take the logins as a params array after the prepare action, each used as both name and password, and fall back to a single "user" when none are given. Existing callers such as new MainWindow(ViewedBefore) then behave as before. The counter indexes into that array. When it runs past the end, the dialog is cancelled as it is today. A null entry also cancels, so new string[] { null } gives a session whose first login is cancelled. For questions I'll add a public field that tests can set at any point, with No as its default, rather than a constructor argument. The deletion test has to switch to Yes only after the window is up. A frmDemoInform is closed by setting its DialogResult to OK.

Tests should cover these cases. After a "demo" then "user" sequence and a second call to Login, demo mode ends and the analytics and digest buttons become enabled. With the login cancelled, the glossary still opens while the connection is down. The Delete key asks once, removes the item from the recent list when the answer is Yes, and does nothing in a search list. The summary comment on the class needs rewording too.